The simulator tests only prove that a simple AND block works end to end. Nothing checks that a timer block behaves correctly once a diagram is downloaded into the simulated controller and run. I want a test for an on-delay timer that takes its preset from a data register. Its output must stay off at first and turn on only after the preset time has passed. Its current value must end at the preset. Timers are a core part of real FBD programs, and a silent regression in simulated timing would mislead users testing their logic.

The existing AND-block test does all of its setup inline. It sets the application path, program type and PLC type, and resets HasSimulationBeenRunForFirstTime. It builds a CircuitDiagram on an FT1A_X24 and initialises the COM settings for the simulator. Then it compiles the execution order with FBDCompiler, downloads through FBDSimulationManager, fetches the SimPLC instance with the first-run flag briefly set, and stops its run process so the test can drive scans by hand with RunProcess. A second scenario needs exactly the same preparation.

Copying about fifteen lines of fragile global-state setup into a second test invites the two to drift apart. So I'll lift the preparation into two private helpers. One builds a fresh circuit. The other compiles, downloads and returns both the manager and the SimPLC as a tuple. The AND test then becomes a short description of its diagram and its checks. I'm keeping the AddBlock, Connect and Read helpers as they are.

The new diagram is I0 feeding a TIMU block T0, with T0 feeding Q1. I'll cast the block to FBDelayTimers to set TimeUnit to the 100 ms unit, and point its preset operand at D0010 through SetOperandStructValue. The register value of 3 should be written after the download, directly on the SimPLC with WriteWordOperand. Downloading could well reset registers, so writing it earlier might be lost.

Before trusting the timer test, I need to check how the simulator maps operand types onto its storage arrays. The lookup that returns the backing array already sends DataRegister and SpecialDataRegister to the shared m_DataRegister array. LinkDataRegisterPcToPlc has no case there. If a word operand like the preset, or a monitor write, is resolved under that type anywhere along the path, it won't land in the data register array. I'll add it alongside the other two so link registers share the same storage. I still need to confirm which path actually uses that type. I also need to check that ClearAllOperandData's handling of the special-register range isn't affected by the extra case.

The timing needs care. Wall-clock behaviour in a unit test can be flaky, so I won't assert an exact delay. I'll turn I0 on, start a Stopwatch, and run one scan. Q1 must still be off on that scan, which pins down the "not immediately" half. Then I'll loop: sleep 10 ms, scan, and stop once Q1 reads on or 3000 ms have elapsed. The generous ceiling keeps a slow build machine from failing the test, and the loop ends quickly in the normal case. After the loop, Q1 must be on and the elapsed time must fall between 300 and 3000 ms. The lower bound proves the timer did not fire early.

Finally, I'll read the timer's current value through ReadWordOperand with the TimerCurrent type at index 0 and expect exactly 3. That shows the count actually climbed to the preset in 100 ms units and was not simply forced. Together these checks cover five things: the preset coming from a register, the time unit, the initial off state, the eventual on state, and the final current value. Those are the places a regression in the simulated timer would most likely show up.